The price deviation type that feeds the daily-change display is filed directly under the symbols domain, apart from the quote value-source types it belongs with. It should move next to them so the domain stays organised. Moving it breaks every order-creation view model that asks for a daily-change factory by that type. The Elronex market order screen and the pending limit and stop-limit screens must keep building and resolving their dependencies, with no change in behaviour.

This view model keeps a `_dailyChangeValueSourceFactory` field and takes a matching constructor parameter. Both are typed as `IFactory<IValueSourcePerDependency<Domain.Symbols.PriceDeviation?>, IDailyChangeValueSourceViewModel>`, with the type written out in full. It is probably spelled that way to avoid clashing with a similarly named type in the view-model namespaces. Once `PriceDeviation` lives in the quote value-sources namespace, that qualified name no longer resolves. The fix is to point the field and the parameter at `Domain.Symbols.Quotes.ValueSources.PriceDeviation?`. The body does nothing else with the type, so nothing else in this file changes.

I could add a `using` for the new namespace instead, or leave a forwarding type under the old name. A `using` risks bringing the name collision back. A forwarding type would keep two names for one concept, which defeats the point of the move. So I keep the fully qualified spelling and only change the namespace.

The container matches registrations by exact generic type. That means every consumer has to switch in the same change: the other Elronex market view model, the pending limit view model and the pending stop-limit view model. The factory registration itself also needs a look, so nothing is left asking for the old type. Otherwise the build fails or resolution fails at runtime. A test should build each of these order-creation view models through the container and confirm the daily-change factory gets injected. The daily-change values shown should be the same as before.